The test that checks a copied task's scheduled job runs under the account typed in the Copy Task dialog duplicates the setup of the existing copy-then-delete test. I want that check kept, but as part of the existing copy test rather than as a separate near-identical test.

This part of TaskManagerTests has CopiedJobRunsAsTheAccountTypedInCopy. It creates an "Owned" task and opens the manager. It then registers an inline CopyTaskForm handler that fills TxtSaveAs, TxtRunAs and TxtPassword and clicks OK through Later. It presses DeleteTaskButton, which is the button that shows "Copy", and asserts the job's Account. The shared CopyAs helper repeats almost all of this, except that it never sets TxtRunAs. That gap is probably why the inline handler exists.

I will give CopyAs an optional account parameter. It sets TxtRunAs only when the parameter is not Nothing, so callers that don't pass one keep the dialog's default. CopyMakesASecondTaskWithTheSameReportsAndDeleteRemovesTaskSettingsAndJob will pass "CONTOSO\copier". It will assert Job("Source copy").Account right after the copy and before the delete. Once it does, the standalone test adds nothing new and I can delete it. The combined test should still pin down that the typed account, not the source's account, ends up on the copied job.